The remote client reads the device's Web API JSON with a plain JSON formatter, so it drops the type names the device writes. Definitions, jobs and task results then arrive as the base type and not as their job type's own state class. Those objects have to round-trip with their concrete types.

Right now FormatterOf and AllFormatters each build a bare JsonMediaTypeFormatter with default serializer settings. The site is about to name each object's type in its Web API JSON through SnJson. A default Newtonsoft reader ignores those type markers and builds the declared base type. So a job processor asking for a task, or a desktop opening a job, would get a generic state object and not the job type's own state class. BSON is not affected here.

I'll add one private Json() helper that creates the formatter and applies SnJson.SetSerializerSettingsDefaultsForWebApiResponse to its SerializerSettings. Both FormatterOf and AllFormatters then use it, so requests and responses agree with the server. Doing this per call keeps the shared settings off any global instance. A test should post a derived job or task result and check that the concrete type comes back.